The raycast helper in InputUtility and the input modules that call it still use the old abbreviation "GIR" (and "gir", "girSet") and "GazeInput" when they name RayInputReaction objects. The type itself is called RayInputReaction, so these names no longer match it and make the code harder to read, especially where mouse and touch input share the same path. Please rename these locals, parameters, fields and private helpers so they match the RayInputReaction naming. Behaviour must stay exactly the same: the same reactions picked, the same priority and blocking rules, the same events fired.

InputUtility.GetRaycastResult casts a ray with Physics.RaycastAll and orders the hits by distance. For each hit it reads the RayInputReaction component from the collider. It reports the first eligible reaction and its hit point through out parameters. A later highPriority reaction replaces an earlier non-high one, and lowPriority reactions are never chosen. Each reaction goes into the result set until a blockRay reaction is hit; after that only highPriority ones are added. All of this uses names like firstGIR, firstGIRPoint, gir and unused_firstGir, which come from an older gaze-only naming. The component is now RayInputReaction and serves mouse, touch and gaze, so these names mislead.

I will do a pure rename: firstGIR becomes firstReaction, firstGIRPoint becomes firstReactionPoint, the loop variable gir becomes reaction, and unused_firstGir becomes unused_firstReaction. The XML doc param tag has to follow the new parameter name, or the docs would point at a parameter that no longer exists. I am not touching the ordering, the priority conditions or the selectUnblocked logic. This is a readability change, and mixing in changes of behaviour would make it harder to review. The Chinese comment on the parameter stays as it is.

Out parameter names are not part of a C# call site unless a caller passes them by name. Callers that pass arguments in order still compile. I still need to search the project for callers that use named arguments such as firstGIR:, because those would break.

The files that call this helper should match too. In the gaze module, the fields firstGIR and firstGIRPoint become firstReaction and firstReactionPoint, and ReleaseGazeInputReaction becomes ReleaseRayInputReaction, with a reactions parameter. In the pointer/touch module, ReleaseAllGazeInputReaction becomes ReleaseAllRayInputReaction, and every foreach variable named gir becomes reaction. These helpers are private, so renaming them stays inside their classes. I should also grep for any leftover "GIR" or "gir" so the naming ends up consistent.

Tests should confirm behaviour is unchanged. With one hit, that reaction and its hit point come back. When a nearer normal reaction sits in front of a farther highPriority one, the highPriority one is chosen. A lowPriority reaction is never reported as the first reaction. A blockRay reaction stops later non-high reactions from joining the result set, but later highPriority ones still join. With no hits, the first reaction is null and the point is Vector3.zero.